The random box in the truck shop does nothing when tapped, because both its click handler and its buy routine are empty. Tapping it should work like any other purchase. When the player can't afford the price, the usual not-enough-gold popup should open. When they can, the gold should be spent and saved, and the random-box popup should show the truck that was rolled. If that truck beats the current one, the car port's best-truck display should update. Without this, the shop's main feature cannot be used.

Today RandomBoxClick and BuyResult in TruckShopPop have empty bodies. The class already holds a price array, read by box index, and a randomgrade array next to it. The only way a test reaches popup 37 is the debug `popup 37 GRADE` command, which writes the grade straight into GameManager.m_randomGrade. So the box's behaviour is only faked, never really exercised.

I'll make RandomBoxClick compare MyGold with price[randomboxindex]. If the gold falls short, it pushes popup 2, the way other purchases send the player to the gold shop. Otherwise it calls BuyResult. BuyResult subtracts the price and saves MyGold through SecurityPlayerPrefs. It rolls m_randomGrade with Random.Range(0, min(randomgrade[i], foodtruck count)); the cap keeps the roll inside the food-truck table. It sets m_randombestgrade when the roll beats CarPortManager's m_BestGrade, then exits the shop and pushes 37. Since the grade now comes from the real roll, the debug command should drop its write to m_randomGrade and keep GRADE only for popup 19.

The test should start from the car port's truck shop button. At 4999 gold it should show the stack 2 over 23. At exactly 5000, the boundary, the purchase should go through. It should fix the seed with Random.InitState(2) and expect only 37 on the stack and 0 gold persisted. After OK, it should check that BestTruck/Name shows the rolled truck. I believe seed 2 gives grade 3, but the test will confirm that. Separately, the collection upgrade test should also check that the world map's gold label reads 0 afterwards, because CollectionPop should now refresh that label.